Saving a site location over an existing, longer one leaves old bytes after the new JSON, which corrupts the file on re-read. Measurements shown in mils and microinches also come out wrong. Saved data should contain only the new JSON, and both units should display correct values.

writeSiteLocation rewinds the stream to position 0 and serializes with LitJson through a StreamWriter. It never truncates, so when the new JSON is shorter, the tail of the old content stays after it. The existing comment even documents this. Once the StreamWriter is flushed, stream.Position marks the end of the new data, so calling SetLength with that position drops the leftover bytes. I prefer this to recreating the stream, because callers pass their own stream in. The comment needs updating too. A test should overwrite a long document with a short one and check that the stream length equals the new JSON length and that the content parses back.

In the unit scale switch, MICROINCHES uses 12000, which is really the per-foot factor for mils. MILS uses 0.00016457883369330455, which looks like a nautical-mile factor. If the base unit is feet, as the 12000 suggests, mils should be 12000 and microinches 12000000. Tests should pin both factors against a known length.